Opening an invoice in the edit form leaves stale data and wrong state behind. An invoice without a project keeps the previous project name. An invoice without an extra header row keeps several cost fields, notes and picture keys from the last invoice. A selection that returns no lines still becomes the current header. A receipt/dispatch lock on save is undone a moment later, and a failed date check leaves save and delete on. Separately, the first stock balance for a sale is recorded as positive, and balance updates break under cultures with a comma decimal separator. All of this should be fixed.

The loading routine sets status to "edit" and takes headerPK from combo2PK before it knows whether the query returned anything. When factorTbl is empty, the "No result" branch does nothing and execution falls through to the button block, the total calculation and the rest. The form then shows the old invoice's values while headerPK points at the new selection, so a save could write the old values onto another invoice. I want headerPK assigned only inside the rows-found branch. When there are no rows, I want status put back to what it was, dontDoActions cleared, and an early return. I remember status at the top of the routine for this. dontDoActions is probably set earlier in the routine, so it has to be cleared on this exit too, or the form would stop reacting to events.

Several fields carry over from the previous invoice. When projectPK is zero or less, textBox2 is not touched, so the old project name stays. I add an else that clears the text and stores the key in the Tag, so the Tag no longer points at the old project either. When there is no extra header row, only part of the fields are reset. nTextBox7, nTextBox26, nTextBox8 to nTextBox13, nTextBox18, nTextBox19 and richTextBoxEx6 to richTextBoxEx8 are left out, and the pictures lose their Image but keep their Tag. I reset all of these, with the Tags set to 0. I should check that the save path reads 0 in a picture Tag as "no image".

The button block after loading sets toolStripButton2 and toolStripButton3 back to true without any condition. That quietly cancels the lock applied when factorRH has rows and the user may not edit receipts. Rather than repeat the factorRH query, I record the lock in a local rhLocked when it is applied, and enable save as !rhLocked. The date check can still turn both buttons off. Its catch is empty today, so a date that fails to convert leaves save and delete enabled. If the date cannot be judged, the user should not be able to change the record, so the catch now disables both buttons.

In the stock balance helper, when cardexQuick has no row for the product and depot, the quantity is inserted as given, whatever the type. The update branch adds for damani and probably subtracts for the outgoing types. That makes a first sale come out positive. I give the insert the same sign: negative for foroosh, bkharid and pamani, positive otherwise. I still need to confirm that the update branch treats exactly those three types as outgoing, so the two paths agree.

The update statement also concatenates a double into SQL through its default ToString. Under a culture that uses a comma as the decimal separator, that produces invalid or misread SQL. A parameterised query would be the fuller fix, but PublicIUD takes a plain string, and every other part of this statement is concatenated too. Formatting with CultureInfo.InvariantCulture fixes the separator without changing the call.

Tests should cover the following. Load an invoice with a project, then one without, and check that textBox2 is empty. Do the same with and without an extra header row, and check the cost fields, the text boxes and the picture Tags. Select an entry whose query returns no rows, and check that headerPK and status are unchanged and that events still fire. Check that an invoice locked by receipts keeps save disabled. Force a date conversion failure and check that both buttons are off. Check that the first sale for a new product and depot stores a negative balance. Check that an update under a comma-decimal culture writes a point in the SQL.